Other code in the project refers to the button component by names it does not have. It reads and writes the label text, click handler, pre-click check, tween play mode, busy state, interactable flag and icon sprite under names such as text, content, reciever, interrupt, playMode, isBussy, interactable and m_SpriteName, so it does not compile. The button needs to answer to each of these names exactly as written. Each must map to the existing behaviour so callers work without being rewritten.

ButtonAgent already exposes its state through Title, onClick, IntrCheck, TweenMode, IsPlaying, BtnInteractive and Icon. Callers elsewhere use a spread of other names for the same things, some of them misspelled or prefixed (reciever, isBussy, m_LableText, m_ePlayMode, mTPMode). Renaming every call site would touch many files and risk missing some. Thin forwarding properties keep one source of truth: each getter and setter calls straight through to the existing member, so any logic already in Title's or Icon's setters still runs. TimeManager's timer is getting the same treatment in parallel.

The types have to match exactly. The click aliases are UIEventListener.VoidDelegate, the pre-click aliases are TabPage.InterruptCallback, and the mode aliases are TweenCtrl.PlayMode. isBussy forwards IsPlaying and is get-only, because I am not going to invent a way to force the playing state from outside. isEnable and interactable both read and write BtnInteractive. Before adding these I still need to check that ButtonAgent has no existing member with any of these names, and in particular that MonoBehaviour does not already give it one. A test should pin down round-tripping: setting text and then reading Title gives the same value, assigning reciever replaces onClick, and toggling interactable changes BtnInteractive.